When I'm on a later page of a data table and switch to a larger page size, the table keeps its old offset. It shows a short or empty page instead of starting from the first entry. A new page size or a search should return to the first page. Sorting should stay on the current page. This needs to work in the grouped table too.

In the grouped table's listing handler, RowCount, TakeFrom and CurrentPage each fall back to their current values when the argument is null. Only the page buttons pass a page and offset. So a page-size change or a search keeps whatever TakeFrom and CurrentPage were before. Suppose I'm on page 2 of 12 rows and pick 25. The query still skips the first 10, and the footer shows the wrong range. The distinguishing signal already exists: colName is set only for sorts. When colName is null and no page is given, I reset TakeFrom and CurrentPage to 0. A sort keeps them as they are, and an explicit page argument still wins.

The plain DataTableGeneric has the same fallback, so I'm making the same change there. The test should go to page 2, switch to 25 rows, and assert that every row appears with "Showing 1 to 12 of 12 entries".